The `DoRefresh(Rectangle)` overloads across the Common namespace name their parameter `RefreshRactangle`, a misspelling. It shows up in IntelliSense, in documentation and for callers who use named arguments. The parameter should be spelled correctly everywhere it appears, so the public API reads cleanly and consistently.

Several classes expose `DoRefresh(Rectangle RefreshRactangle)`. In this file there are two. One ignores the rectangle and calls the parameterless `DoRefresh()`. The other forwards it to `this.Parent.DoRefresh` when `Parent` is not null. Other files have the same typo: a forwarding overload gated on `PInitCount == 0 && PParent != null`, more parent-forwarding overloads, and a virtual base version that passes the rectangle to `Invalidate`. The only thing wrong is the spelling. Behaviour is fine.

I rename the parameter to `RefreshRectangle` in every declaration and in every forwarding call, in all the affected files at once, so that no overload keeps the old spelling. The bodies stay unchanged. A parameter rename does not change the method signature for overload resolution or for the overrides of the virtual method. It does break callers that pass the argument by name. I still need to search the project for `RefreshRactangle:` and for XML doc `<param>` tags that use the old name. A build is enough to confirm this. No behavioural test is needed.